On the communication screen, if a narration clip is missing or cannot be played, the Agree and Disagree buttons and the menu stay disabled. The customer cannot finish verification, and Replay does not help. This happens whether the first clip fails or a later one does. When the screen is recreated from saved state, it comes back empty. Leaving the screen also lets audio keep playing. The screen should always be built. A clip that cannot play should unlock the controls just as reaching the end of the script does. Leaving the screen should stop its audio.

Right now OnCreateView inflates the layout only when savedInstanceState is null. On a restore, view is never assigned and the method returns null, so the user sees nothing. OnDetach then throws on its first unsubscribe, because the buttons were never found. Nothing in the build path depends on the saved state, so I will drop the condition and build the view every time. The comment on OnDetach should stop blaming restores for views that were never found.

The locked controls come from the playback paths. The first track is started in OnCreateView, and again in btnReplay_Click. Both wrap the start in a try whose catch only shows a toast, so btndisagree, btnagreee and CommonVariables.showmenu stay disabled. In the completion handler, SetDataSource and the stream-type call sit outside the try. A missing file therefore throws straight out of the handler. A failing Prepare or Start is only logged, and playback stops on that track with the buttons still locked.

The fix is to treat an unplayable track as the end of the script. In each of the three catch blocks I will enable the two buttons and showmenu, matching what the new comments describe as happening after the last track. In the completion handler, SetDataSource and SetAudioStreamType move inside the try, so a missing file takes the same route as a failed Prepare. I considered skipping the bad track and going on to the next one. I would rather end the script and unlock the controls: it is simpler, and it cannot leave the screen waiting for a completion that never fires.

Cleanup needs work as well. OnDestroy currently sets CommonVariables._player to null without releasing it, so a script that is playing or paused outlives the screen. I will check that the player is not null, unhook _player_Completion, call Release, and then clear the reference. The handler is unhooked first so nothing can call back into a destroyed fragment, and the null check covers a player that was never created or was already cleared. The sibling screen that plays combo audio gets the same treatment. It empties CommonVariables.tracks before the lookup, so a failed lookup cannot replay an earlier screen's tracks. Its load-prepare-start block moves into one try, and on failure it enables the menu and calls ScreenSequence to move on.

Tests should set the combo contact screens' scripts so that the clips are missing on the phone. In one case the first clips are missing. The flow should reach TM_Communication with Agree enabled and the popup image not disabled, and tapping Replay should leave both states unchanged. In the other case each script has a second clip that is deleted. Agree should start out disabled and become enabled once the first clip finishes and the missing second clip fails.